Several views in the Views namespace store the highlight colour for a tapped list cell in a field called `cc`, which says nothing about its purpose. Other names there are misspelled (`questioNumber`, `MakeVisbile`, `WaintForNextQuestionAsync`, `paraMeterList`). Renaming them to clear, correctly spelled names would make the code easier to read and search, with no change in behaviour.

This page, like Player, MenuPage and the quiz question page, reads `SecondaryColor` from the application resources into a private `Color cc`. Its cell-tapped handler assigns that colour to the tapped cell's `View.BackgroundColor` and remembers the cell in `lastCell`. The name `cc` gives no hint that this is the selected-cell colour, so I'm renaming it to `selectedColor` at its declaration, its assignment and its use. I'm keeping the field rather than reading the resource inline in the handler so the pattern stays the same on every page.

Because this is purely a rename, the same field has to change together in the other views. The quiz page's misspellings get fixed in the same pass, including the named argument `questioNumber:` at the `Init` call site, since a renamed parameter breaks named-argument callers. Other callers of `Init` probably need a search too. Tests only need to confirm the build succeeds and that tapped cells still take on the secondary colour.